The OS integration MOP mapping page for the neighbour plaza system should list FASTag among the local payment methods, so an operator can map it to the other system's "TAG" code. The mapping test should reflect this real FASTag row instead of an arbitrary method.

Today the test loads GetMopDetails, checks that the neighbour plaza system is listed and "This system" is not, then saves OSIMOPID "TAG" against QISMOPID 2 for OSIID 2 and reads it back from mosintegmopconfig. The test never checks that FASTag is among the offered methods. Mapping "TAG" onto method 2 proves the save works, but it pairs the tag code with what is probably not the FASTag method, so it does not show the page does what operators need. I want the test to assert that the returned details contain "FASTag" and to save "TAG" against QISMOPID 10, which is probably FASTag's id in the seed data. That id still needs checking in the seed data before I rely on it.

If FASTag is missing from the list, the seed data or the query behind GetMopDetails probably needs a look. I am keeping the save-then-query round trip rather than only checking the response's "Updated" text, because the stored row is what proves the mapping persisted. The test should pin three things: FASTag is offered, the save reports "Updated", and the row for OSIID 2 and QISMOPID 10 holds "TAG".